The forced-jackpot test, which covers the jackpot-bet requirement, the progressive payout and the restart, is fragile. The jackpot's level depends on the player's balance, so bets and wins can change the shown jackpot between the screen reading and the hit. The test needs a stable, deterministic setup.

The test builds its player with HostRun.PlayerWith and sets only player_level to 5. That leaves the starting balance at whatever the default is. According to Game.jackpotLevels, the jackpot's level rises with the balance in steps of a first credit pack (20,000), up to ten packs below VIP 5. With a small starting balance, each bet and win in the run can push the player across a step. Then the jackpot amount read from the screen no longer matches the one paid at the hit, and the test compares the wrong values.

I'd rather fix the fixture than loosen the assertions. I'll also set player_credits to "1000000", as a string field, unlike player_level's integer. That is far past the ten-pack ceiling, so no bet or win in the run can move the level. I'll add a comment explaining why the balance matters. The Server.json knob setup and the timing comparisons stay as they are. The test should still pin down that the jackpot bet is needed, that the shown progressive is paid, and that it restarts afterwards.